The award type enumeration that shop, activity and award-display code switches on has members whose names are single, unclear characters that say nothing about what each award is. Reading or writing code such as the award conversion in CommAwardInfo, activity goods exchange, or the shop tests means remembering which character stands for money, soul stones, heroes, experience, skins and so on. The members should carry descriptive names, such as AwardType.Money, Ware, Hero, Exp, Energy, Level, Skin and LogoAndFrame. Their numeric values must stay the same so table data, network bytes and behaviour are unchanged.

Today AwardType in MobaResDBMeta has eight members valued 1 through 8, each named with one unclear character. Every caller has to infer meaning from context. In CommAwardInfo the value-1 case looks up money names and descriptions. The value-2 case calls soulStone, and the value-3 case resolves realHeroID through HeroCache.GetRealHeroIDBy. The value-4 case carries an inline comment about experience and builds "N点经验". ConvertTableItemTypeToNet maps value 8 to MainlandDropType_LogoAndFrame. The shop tests repeat the same characters, so a reader has to cross-reference the switch to know what a line like `AwardType.赕` is checking.

I'm renaming the members to names that match what the code already does with them: Money = 1, Ware = 2, Hero = 3, Exp = 4, Energy = 5, Level = 6, Skin = 7, LogoAndFrame = 8. I take each name from behaviour where I can. Ware fits the soul-stone branch and the bag ware number handling in ActivityInfo. Hero and Exp follow their branches. Energy fits the case that sets an "energy_1" icon. Skin is what ConvertShopWareTypeToTable returns for the hero-skin shop ware type. LogoAndFrame matches the drop type it converts to. Value 6 has no case I'm touching, so Level is the name I settle on for it. I keep the explicit numeric values exactly, because the enum is cast to and from bytes: bAwardType in CommAward, bTargetWareType in the goods exchange response, and the `(int)AwardType.Ware` passed into activity items in tests. Changing a value would silently break table data and network parsing, while a pure rename compiles down to the same constants.

Adding aliases or a parallel enum is the other route, and I reject it. Two spellings for one value would leave both in circulation. A rename forces every reference through the compiler, so nothing stale survives unnoticed.

Every reference has to move with the enum. That includes the itemType field default in CommAwardInfo, which becomes AwardType.Ware. It also covers the IsLimitHero check, every switch case in the table conversion, and the comments that name the hero branch, which should say Hero. The goods exchange check in ActivityInfo changes too. The summary on itemType still names the old default and probably needs the same treatment, so I'll give it a look. Any other callers across the project, such as the net conversion branches and UI code, need a search, since a missed one is a build error rather than a runtime fault.

Edge cases are mostly about values, not names. The limit-hero path still depends on itemID being above HeroCache.LIMIT_HERO_FLAG with type Hero. A border id the table lacks still yields "green" and an empty description. The ware conversion from a net drop still reports 4464 for the large count. None of that logic changes. ShopWareType keeps its own member names, so ConvertShopWareTypeToTable(ShopWareType.英雄皮肤) stays as is and only its expected result is renamed.

The tests in ShopTests should keep every existing assertion and swap only the enum spellings. TableAwardsOfEachKindGetTheirIconBorderNameAndText still checks icon, border, name and description per kind, with a type label only for money and ware and only the description for experience. The net-conversion test still checks itemType, numbers and text per drop type, plus both type-mapping helpers. The activity test still builds the buy-return item with `(int)AwardType.Ware`. If these pass unchanged apart from names, the rename has kept values and behaviour intact.